When a tap, hole or countersink template is saved, the file path is built with a hard-coded backslash. That ties the path to one platform's separator. The saved template should go into the command folder on whatever platform the tool runs, and other code should still find it there.

When the save-as dialog returns, the code builds filePass from commnadFolder, a literal "\\" and a prefix (T_, H_ or S_). The prefix depends on whether the tap or hole radio button is checked, and the countersink case falls through to S_. It then appends saveNS.NewFileName and ".csv". The backslash only separates folders on Windows. Other parts of the tool are moving to Path.DirectorySeparatorChar: the template reader, the drawing-path split in FrmMain_Load, and tableFileName. So the writer here should use the same separator as those readers, or the two could disagree.

I will swap only the separator in all three branches. The prefixes, the name and the extension stay as they are, so the file-name convention noted in the comment holds. Path.Combine would be tidier, but keeping the concatenation matches the other call sites. A test should save each of the three kinds and check that the file name is prefix + name + ".csv" directly inside commnadFolder. It should also check that the loader reads the file back.